The names in ExternalSystemObjectFlags and TypicalOperationSystemName are inconsistent. There are terse ones like IsCA and IsCP, a misspelled CardPersonizationCenter, and operation names that are ordered in different ways. The identifiers should be renamed so they read clearly and consistently, and every caller should keep the same lists and rights checks.

This view model lazily builds two lists of external systems by constructing an RExternalSystemCollection with a flag: IsCA for the first list and IsCP for cPList. It then calls Load. The comment says the list loads once and is ordered by ID. The short names say little, and elsewhere the same concept appears misspelled as CardPersonizationCenter. So I am renaming the flags to ISSUER_AUTH_AGENTS and CardPersonalizationCenter. I am also renaming the card ident text operation constants to CARD_IDENTTEXT_VIEW and CARD_IDENTTEXT_EDIT.

This is a pure rename. Each new name should map to the same underlying value as the old one, so filtering does not change, and I need to confirm that where the enums are defined. Every reference to the old names has to move in the same step, or the build breaks. I still need to search the solution for remaining uses. If any are left, a test should check that both collections return the same systems as before.